When the progress screen's View Log button opens the log viewer for a particular run, that run should be the one picked in the run selector and the one whose log is displayed. It should not fall back to the newest run. No test pins this behaviour down yet, so it could regress unnoticed.

The progress screen opens FormViewLog with the map and the run number it just finished. A map can have several LogMaster records, though, and a viewer that defaults to the most recent run would show the wrong log whenever an older run is the one being asked about. I want a test that sets up exactly that situation. It saves a map, then saves run 1 dated an hour earlier and run 2 dated now, so that "newest" and "requested" point at different records. It then opens the form for run 1.

The test answers any message boxes during Show and expects none. After that it reads the private cmbRun LookUpEdit and the _log field. The combo's EditValue should equal run 1's Id as a string, which is probably how the lookup keys its rows, and _log's Id should equal run 1's Id. Checking both matters, because the selector and the loaded log could disagree. If the form doesn't already honour the run number, the constructor or load logic will need a look.